The oven scene's coroutine is named WaitForOPen, a typo that makes it awkward to read and search for. The countdown label also does a component lookup every frame to set its text. Clean up both without changing how the scene behaves.

The oven-close handler starts the delay coroutine by string, and the method itself is spelled WaitForOPen. Because StartCoroutine with a string resolves the method by name at runtime, I have to rename the call and the method together. If the spellings ever drift apart, the compiler won't complain, and the button simply never gets re-enabled after the 5-second wait. Switching to the method-reference overload would catch that at compile time, but it would also change how StopCoroutine by name behaves. So I'm keeping the string form and only fixing the spelling. I still need to search the rest of the project for any other "WaitForOPen" string, such as a StopCoroutine call.

In Update, each frame while timerchek is false calls GetComponent<tk2dTextMesh>() on myText. Since .text can be set on myText directly, myText is probably already typed as tk2dTextMesh, which makes that lookup redundant. I'll confirm the field declaration first. The displayed value stays clamped at 1 through Math.Max. A quick check should confirm that the label still counts down and that the ON button becomes active again after the delay.